The main menu responds to Space-modified debug shortcuts in every build, shipped ones included. Space+A submits fake match statistics, Space+N adds 100 cards to the inventory, Space+M grants coins and potions, and Space+S quits. Any player who happens on these shortcuts can pollute balancing data or give themselves rewards. These shortcuts should work only in development builds and do nothing in release builds.

In MainMenu's update loop, each shortcut under the //DEBUG comment is guarded only by Input.GetKeyDown on a letter plus Input.GetKey(KeyCode.Space). Nothing else gates them, so a release build posts a MatchStatistics through TrackingController, calls GameSparksManager.AddCardToInventory(1, 100), grants the potions and coins, or runs OnQuitButtonClicked. The fix is to add Debug.isDebugBuild as the first condition in each of the four checks. That is Unity's runtime flag for development builds, and evaluating it first short-circuits before any input is read. I could wrap the whole block in a preprocessor symbol instead, but the test harness toggles development mode at runtime through an environment variable, probably read by the stubbed Debug.isDebugBuild. A compile-time guard would make the enabled path impossible to test, so I prefer the runtime check. I am gating Space+S too, even though quitting is harmless, because it belongs to the same debug set.

The tests need updating. The test that exercises the shortcuts must set UNITY_DEVELOPMENT_BUILD and clear it in a finally block so it does not leak into other tests. The "do nothing" test should also press Space plus A, N and M with the variable unset. It should then assert that no match statistics are recorded and that no cards are added.